The Turksat and Hotbird list tests are near-copies of each other. Each opens its form, reads the grid, types into the search box, picks a row, presses OK, then checks the full list, the narrowed list, the dialog result and the eight returned values. Only the names and the data differ. Adding another channel-list form means copying the whole body again, and a fix to the steps has to be made in every copy. I want each list test reduced to a statement of its data, with exactly the same behaviour still checked.

Today each of the two facts builds its form and declares `shown` and `found`. Inside `DialogDriver.Show` it finds the grid, snapshots its packages and sets the search box text. It snapshots again, sets `CurrentCell` to column 1 of a chosen row and clicks the select button. After the dialog closes it compares `shown` against `DataFilePackages` for the table, `found` against the expected narrowed rows, the result against `DialogResult.OK`, and an array of `ReturnValue1` through `ReturnValue8` against the expected values. The Turksat and Hotbird versions differ only in these inputs: the control name prefix ("turksat" or "hotbird"), the data table name, the search text, the expected narrowed rows, the row index picked (1 versus 0) and the eight expected return values.

The duplication exists because the bodies use the concrete form types directly. `form.ReturnValue1` and the rest only compile against `turksatForm` or `hotbirdForm`, so nothing could be shared. The control lookups are already string-based through `DialogDriver.Find<T>(form, name)`, so those only need the prefix joined to "GridView", "SearchBox" and "SelectButton".

I'll write one private static helper. It takes a plain `Form` plus the prefix, table, search text, expected narrowed rows, chosen row index and expected return values, and it runs the same steps and the same four assertions. The one piece that doesn't generalise is reading the return values. I'll read them by reflection: for i from 1 to 8, `form.GetType().GetProperty("ReturnValue" + i).GetValue(form)`. The code suggests a cleaner route: give the forms a shared interface or base class exposing the values. That means changing the forms themselves, and I want this to stay a test-only change. `dynamic` would also work, but reflection needs no extra reference and states plainly that the properties are found by name. Each fact then becomes a single call with its data.

Some edge cases need thought. If a form ever lacks one of the eight properties, `GetProperty` returns null and the test throws rather than passing quietly, which is fine. The returned sequence is a sequence of `object`, while the expected values are a `string[]`. The comparison is element by element, so the strings still compare by value, and the order is fixed by the 1 to 8 range, matching the old array. I keep the snapshot of the grid taken before typing and the one after, in the same order inside the driver callback, so the narrowing is still seen through the live grid and not recomputed. The chosen index still counts rows of the narrowed grid, as before.

Nothing outside this test file needs to change. `Packages`, `DataFilePackages` and `DialogDriver` are used exactly as the existing tests use them. The fact after these two is probably another list form in the same shape. It can move to the helper later if it really matches, but I'll check its steps first instead of assuming.

The tests must still pin down the same behaviour: the grid first shows every package from the data file, typing the search text narrows it to exactly the expected names in order, and OK gives `DialogResult.OK`. Choosing a row must also hand back all eight fields of that row. For Turksat that means searching "TRT", picking the second match and getting "TRT Mux 1" with its values. For Hotbird it means searching "Rai", picking the first match and getting "Rai HD". The expected literals stay the same, so any failure after the refactor points at the helper, not at changed expectations.